The chart trading tools renderer no longer compiles now that a symbol's loading state is reported through a different state type. It still tests for the old "ok" value before loading historical trades, and the loading-progress text does not build either. Historical trades should load only once the symbol is fully loaded, and the progress label should keep showing the percentage between its surrounding text pieces.

LoadHistoricalTrades returns early unless CurrentSymbol?.State equals SymbolState.Ok. The symbol's State property now uses a different type, and the value meaning "ready" is probably BusinessObjectState.Fully, so I compare against that. The null-conditional comparison stays as it is. A null CurrentSymbol gives null, which is not equal to Fully, so the method still returns early and does not load trades for a missing symbol. I should check the other callers of CurrentSymbol.State in the project for the same mismatch, and confirm that no partial state should also allow loading.

In the progress handler, the interpolated string embeds the qualified names global::글.글온.Trust and global::글.글온.Yearbook directly. Inside an interpolation hole the colon is read as the start of a format specifier, so those holes do not parse. Wrapping each expression in parentheses fixes this without changing the output, and the e / 100f:P hole keeps its format. While I'm in the file, I'll drop the redundant (ChartCommand) cast in OnOrderPlaced, since MouseTradingChartCommand already converts implicitly. A test should check that trades do not load for a symbol that is not fully loaded or is null, and that they do load once its state is Fully.